In the view model that sets the highlight source and destination IDs, the destination ID is assigned from the first element of frame.Destination through a (byte) cast that does nothing. Remove the redundant cast so the code reads cleanly. Highlighting behaviour must stay exactly the same.

In the cases that set the highlight, the view model resets HighlightDestinationId to 0. Then, when frame.Destination is non-null and non-empty, it assigns Destination[0] wrapped in an explicit (byte) cast. This happens in the case that also zeroes HighlightSourceId and in the case 2 branch that copies frame.Source. The cast only compiles cleanly and means nothing if the element type already fits HighlightDestinationId. It is probably a byte array, and I should confirm that in the frame type. If it were wider, dropping the cast would become a compile error, not a silent change, so the compiler guards this cleanup.

I leave the null and length guard exactly as it is, because that is what protects against empty destinations. It is the same kind of tidying as folding the needless temporary in CommandSaveFilteredCanExecute. No behaviour changes, so existing highlighting tests should still pass. A useful check is that a frame with an empty or null Destination leaves HighlightDestinationId at 0, and that a frame with a destination sets it to the first byte.